The Corepoint eRx transmission code still imports namespaces it should no longer depend on: the old queue utilities, the DrFirst helpers, and the interface-engine Transmission and NotificationService namespaces. Shared prescribing and transmission helpers are being consolidated elsewhere, and these files must keep building and behaving the same afterwards.

The file in the cyviRix.Framework.eRxCorepoint.Transmission namespace imports Framework.Util.Queues, cyviRix.Framework.Util.DrFirst, cyviRix.Framework.InterfaceEngine.Transmission and cyviRix.Framework.InterfaceEngine.NotificationService. It also imports cyviRix.Framework.InterfaceEngine.DralanoVault, where the generic queue generator, exporter, download processor and sender base classes now live. Those four imports are probably stale. If the namespaces are being emptied or dropped, they would stop the file from compiling. If they still exist, they could make a type name ambiguous once a same-named type also exists in DralanoVault. I would rather delete the imports than keep placeholder namespaces around just to satisfy them.

Before deleting, I need to check whether the file still uses any type or extension method that only resolves through those namespaces. An extension method is easy to miss, because removing its import gives a missing-member error far from the using line. A sibling file importing three of the same namespaces needs the same cleanup. A test should confirm that the build succeeds and that transmission queuing, export and sending behave exactly as before.